The contour interpolation option called "Linear" is misleadingly named. It is really the default mode that draws a contour's points as one plain continuous line with no smoothing. The option should be renamed to read as the normal, unsmoothed default, so callers pick the right mode. Existing files must still load.

When `ContourLine.Method` equals `ContoursInterpolationMethod.Linear`, this graph object adds a `DrawableType.Continuous` drawable and walks the points of `contourLine`. That is straight point-to-point drawing, the plain default. "Linear" suggests a distinct interpolation scheme, which is confusing next to the smoothed methods. The version 1 deserialization path also builds its placeholder `CPContourLine(0, false, ...)` with that member before `SerializeIn` fills it from the stream.

I plan to rename the enum member to `Normal` and update every reference, here and elsewhere in the project. I'm not adding an alias that keeps `Linear`, because that would keep the ambiguity alive. The key edge case is persisted data. If the method is written to the stream as its numeric value, which is probably the case, the renamed member must keep the same underlying value, or old version 1 files will change meaning. A test should load an existing version 1 stream and confirm the method comes back as `Normal`. It should also check that a `Normal` contour still goes down the continuous-drawable branch.